The test helper that answers modal dialogs breaks when a test opens a dialog from inside another dialog's answer. The inner call treats the outer dialog, already open, as one of its own and answers it. Also, if an answer throws inside the timer tick, the test hangs or the error is lost. Nested answering should work, and answer failures should fail the test clearly.

Answering starts a timer that scans the open forms. On each tick it answers the first modal form it has not yet handled, dequeuing the next answer or setting Cancel when the queue is empty. The handled set starts empty. So when an answer calls Answering again, for example to export a file or to confirm a delete from inside the lessons manager, the inner timer finds the lessons manager already open. It treats it as new and cancels it or feeds it the wrong answer. To fix this I seed handled with Application.OpenForms, so forms that are already up belong to the outer call. I considered tracking a nesting depth instead, but that is more awkward.

An answer lambda also runs inside the Tick handler. If it throws, say from a failed Assert or a bad cast, the exception escapes into the message loop and the dialog stays open. I catch it, store it, and cancel the form so that ShowDialog returns. After the timer is stopped and disposed I rethrow it wrapped, keeping the original as the inner exception. Tests should cover a nested answer inside an open dialog and a throwing answer that fails rather than hangs.